The update service code in the Elrenor.Guncelle project carries small readability problems that make it harder to maintain. Several methods assign a result to a temporary variable only to return it on the next line. Some local names are misspelled or misleading, such as "DictonaryPath" and "dictionaryPath" for directory paths, and "local2" for a matched folder. One string is interpolated with no placeholders. I want the code tidied so names say what they hold and nothing is left that serves no purpose. Behaviour must stay exactly the same: same requests, same files touched, same log output.

The service builds requests through GetRequest, which makes a RestRequest with Method.Get, stores it in a local and returns it. GuncellemeDenetle and GetDosyaBilgi, and the three download methods GetDosya, GetDosyaZip and GetDirZip, all follow the same pattern. Each one assigns the client call's result to a local named response and returns it on the next line. That local adds nothing. Returning the expression directly reads more clearly and cannot change what comes back. In GuncellemeDenetle the return sits inside a try block, so any exception still reaches the existing catch whether or not the value goes through a local first.

The naming problems are in the download and listing code. The method that creates the target folder before downloading stores Path.GetDirectoryName(local) in "DictonaryPath". That name is misspelled, starts with a capital like a property would, and uses "dictionary" for a directory. I will call it directory. The method that lists files uses "dictionaryPath" for Path.Combine(Application.StartupPath, path), which becomes directoryPath. In the recursive comparison, the folder matched from local.Klasorler by Adi is called local2, which tells the reader nothing. I will name it localKlasor so it matches the Klasor type and the server-side item it is compared with. Where a Klasor is built from a path, the folderName local only feeds klasor.Adi, so I assign Path.GetFileName(path) to Adi directly.

In Guncelle, the line that writes "rem Güncelleme Başlıyor" into the batch command uses an interpolated string with no holes. I am switching it to a plain literal. The text written to update.bat stays byte-for-byte the same, Turkish characters included, because interpolation with no expressions yields the literal unchanged.

I considered doing more, for example folding the three nearly identical download methods into one that takes the endpoint path. That would change the public surface, and callers elsewhere may depend on those names. This pass is meant only to clean up, so I leave the method shapes alone. The route strings stay exactly as they are, including the odd "/updates/Getdirzip" casing, since the server side may be case-sensitive.

A few related cleanups in other files go with this. In the form, the tsk variable from Task.Run is never used, so I drop the assignment. Redundant parentheses around fName go, and the AddListItem parameter "ttile" becomes "title". In the registry helper, value.ToString() on a value that is already a string is redundant. The designer region comment says "Vorm" where it should say "Form". Each rename is local or a parameter name, so call sites are not affected, but I should still run a build to confirm nothing outside refers to the old names.

There is no new behaviour to test, so the useful checks are regressions. The batch text generated by Guncelle should be unchanged. A comparison between a server tree and a local tree with matching and missing folders should still recurse into matches and handle misses the same way. Downloading to a path whose directory does not exist should still create it. A successful build and a manual update run against a test server should be enough.